Red dot indicators start empty after login, even when the user already has something waiting. A mail that was in the box before login, or a daily mission already reached, shows no mark until some later table update touches it. Only changes that arrive after login light the indicators. After login, each indicator should reflect the user's actual data straight away, and it should clear when the item is dealt with. The tests should cover this starting state for mail and daily missions, not just mail that arrives mid-session.

Today the reddot controller's LoginSuccessMessage handler only calls reddotModule.InitModule(), which finds the modules the indicators read. After that, the indicators change only through the table-update handlers. Nothing computes an initial status from the user data delivered at login. So a mail or a reached mission that exists before login never marks its indicator until some later update arrives. The current mail test hides this: it logs in first, then adds the mail, syncs MailModule and pumps until the sync lands. That is exactly the path that already works.

The fix I want is in the login handler. After InitModule, it should run each indicator's own update once: UpdateMailIndicatorStatus, UpdateDailyMissionIndicator, UpdateCardIndicatorStatus, LoadLeaderIndicatorStatus and UpdateCollectionIndicatorStatus. Reusing those methods keeps one definition of "marked" per indicator instead of a separate login-time version. The table handlers then keep working as before. I still need to check that the modules these methods read have loaded their data by the time LoginSuccessMessage is handled. DailyMissionMainModule is meant to read the missions at login, but the ordering is worth confirming.

In the test file, I'll rewrite the mail test so the mail is added to UserState before login. It should then assert the Mail indicator is on immediately, receive the mail, and pump until it clears. I'll add a daily mission test as well. It seeds a mission via AddDailyMission, probably with progress equal to its target, and asserts the DailyMission indicator is on right after login. It then claims every completed mission through ShowRewardsAll, using the names from GetCompletedMissions, and pumps until the indicator goes off. That needs System.Linq. I'll also reword the class comment so it says a mail in the box, rather than a mail that comes in, marks the indicator.